The example program logs in and prints the main menu's header. It then plays an offline match and comes back to the main menu. The profile is never opened. The hero grid and a hero's equipment page are never exercised or shown. The walkthrough should also open the profile and print the heroes it lists. It should open the first hero's equipment page and describe it, then return before the match. This shows the out-game profile flow working end to end.

Today Main builds the boot scene and runs the login, then prints the server's answer and the header. It goes straight to PlayOfflineMatch and finally prints the screen and the header again. The boot scene now has a profile side: ProfileButton, ProfileMenu with its ProfileCharacterListItems, the equipment menu and Navigation's back button. The program does nothing with it, so a reader never sees those screens. I'll add a small helper called from Main between the header and the match. It clicks the profile button, runs the loop for 0.1s and prints Describe and DescribeProfile. Then it presses the first card's characterButton, runs again and prints Describe and DescribeEquipment. Last it presses the back button, so the match still starts from where it did before.

The first card is the simplest pick. In the new profile the first card is probably Troll, which the player owns. A locked hero such as Swordsman at index 1 would open a popup instead of the equipment page. I'll use index 0 and not search by name, to keep the example short. DescribeProfile and DescribeEquipment still need to exist on BootScene. I need to check that one back press really returns to the main menu and not only to the hero grid. If it only reaches the grid, the match would start from a different screen. The class summary should mention the new steps. The tests pin down the grid order, the paging and the equipment pages themselves.